Calls to ErroCDC.GerarErroCdc in the financing-table validation pass bare numeric codes such as 90500041, 90500090, 90500206 and 90500039. The calls should name the error they raise, so a reader can tell which failure each one means without looking the number up. Each raised error and its message argument must stay exactly as it is today.

In this file the financing-table lookup checks a few things before it runs. The origin code pCodOrg and the product code pCodProd must be non-empty, and the reference date pDtRef must not be DateTime.MinValue. If none of these fail but the resulting pModelo comes back with a null Codigo, it raises 90500039. Each failure calls ErroCDC.GerarErroCdc with a hard-coded number. The date check also passes a message array. The numbers say nothing to a reader, and the same code can be typed differently in different places. The neighbouring BLL files are moving to named constants on ErroAut for the same kind of calls.

I plan to use named constants on ErroCDC: CERRO_ORIGEM_INVALIDA, CERRO_PRODUTO_OBRIGATORIO, CERRO_DATA_INVALIDA and CERRO_TABFIN_TABINVALIDA. This matches what is happening on the ErroAut side. I still need to confirm that these constants exist on ErroCDC and that their values are exactly 90500041, 90500090, 90500206 and 90500039. If a value drifts, callers would quietly get a different error. The "base da pesquisa da tabela de financimento" argument stays the same. The comment that says "raises 90500039" can stay, because the value does not change.

A test should feed an empty origin, an empty product, a MinValue date, and a model with a null Codigo. It should check that each case produces the same error code and message as before.